The polygon nesting engine no longer lines up with the helper types it calls. Diagnostics, profiling, timing, deferred sheet stock, sheet boundary, run protection and overproduction helpers now use clearer, purpose-describing method names, and the placement spot exposes its origin under different field names. The engine still uses the old names, so it does not build. It also needs its list of attempted sequences built here, next to the run. The wanted result is an engine that compiles against the renamed members and behaves exactly as before: same attempts, same selection, same diagnostics.

Today `Nest` works in a fixed order. It splits off an overproduction policy, then builds the attempts, runs them (in parallel when allowed), and picks the best through `PriorityGroupingEngine.SelectBestResult`. After that it attaches pairing, symmetry, counter and timing diagnostics, verifies the chosen layout, and optionally attaches profile and cache usage. Along the way it calls many helpers by short names such as `TryCreate`, `Start`/`MarkStage`, `Use`, `AttachCounters`, `AttachEvaluations`, `Record`, `RecordOverlap`, `Open`/`Refresh`, `AsBlocker`, `Check` and `RecordPairFormed`. Those names say little about what is stored, and several overload `Record` for unrelated things.

The helper types now carry names that say what they do. The calls become `OverproductionPolicy.From`, `NestingTimeObservation.BeginStageBranch` with `Step`, and `EngineProfiler.Begin`. On diagnostics they become `RecordRefinedPlacements`, `RecordSequenceTimings`, `RecordOperations`, `RecordGeometryCache`, `RecordPairingOutcome`, `RecordFinalEdgeViolation`, `RecordFinalCollision`, `RecordRejectedAdaptiveCandidate`, `RecordPair` and `RecordRefinedAngle`. The rest are `DeferredSheetStock.CreateCandidates` and `Reify`, `SheetBoundary.RejectionMarker`, and `NestingRunProtection.CaptureActive`. The combined pair spot is read through `originX`/`originY` instead of `X`/`Y`. I only rename the calls. Arguments, stage labels and the order of calls stay as they are. The verification loop still checks edges once per part and each pair once, and the pair placement still checks boundary and blockers before adding both parts. The `vj.avp.*` stage arguments have unclear names, and I pass them through untouched. The calls from `OverproductionPolicy` itself and from `SheetInstance` move to the same names, so the whole set should stay consistent. Other callers of the old names still need a look.

`Nest` calls `BuildAttempts(expandedParts, settings, usePairing)`. I am putting that builder in this partial, next to its only caller, so the attempt list is easy to read alongside selection. It takes every sort order when `UseAllSortOrders` is set, otherwise only the first. It pairs each order with all four strategies when `TryAllStrategies` is set, otherwise only `settings.Strategy`. It then adds `RandomRestarts` random orders, each seeded with `RandomSeed + restart`, named "random n" and using the configured strategy only. Every base attempt can get a grouped variant when `PriorityGroupingEngine.HasGrouping` finds groups. It can also get a paired variant when `usePairing` is true. Both kinds of sequence go through `BuildGroupedSequence`, so groups stay in order even in plain attempts.

The caller only passes pairing when templates exist and priority grouping is not selected, so grouped and paired variants never appear together. Each attempt has at most one of the two flags set. Grouping detection reads the parts, so a job with groups but no templates still gets grouped variants. With zero random restarts the loop adds nothing. The random key uses one `Random` per restart, called once per key evaluation inside the grouping sort. The result depends on how often `BuildGroupedSequence` calls the key, which probably needs confirming to be deterministic.

I considered keeping the old names as thin forwarding members. I did not, because that leaves two names for each operation, and the ambiguous `Record` overloads would survive.

Tests should pin down the attempt count. It is orders times strategies times one plus the grouping and pairing variants, plus restarts times the same factor. The names, such as "… / grouped" and "… / paired", should be pinned too. The same seed should reproduce the same random sequences. Selection and diagnostics on a fixed job should match a baseline: overlap and edge-violation records after verification, pairing outcome, sequence timings, and cache profile when profiling is on.